Loot picked up in the home world comes back after saving and reloading the slot. Once an item is taken and the game is saved, loading that slot should keep the item gone, while loot that was never touched stays in place. Without this, players can collect the same pickups again.

The test scene builder creates each pickup in the home world as a child of worldObject, using Child with only CPickableItem and SphereCollider, then sets the tag, the layer and trigger mode. The save system probably restores world state through CWorldObjectBase, which would mean these pickups are not tracked as world objects. In that case their removal is never written to the save, and loading rebuilds them. Two places build pickups this way: the loop over ids 2, 10, 801, 200, 26 and 21, and the other file's loop over 201, 202, 203 and 211. I add CWorldObjectBase to the component list in both places. I prefer this to a special case in the save code, because the save code probably already handles any world object.

A test should play slot 1 and walk to a pickup and interact with it. It should then save, go back to the menu and load Slot1. After that, Worlds/WorldHome/Pickup2 should be absent, and Pickup201, which was never taken, should still exist. This confirms that untaken loot is not dropped as well. I still need to check that CWorldObjectBase gets a stable identity when it is added at runtime like this.